Name-based matching mistypes some string properties. A string property called Message gets treated as a number because its name contains "age", and one called CreateBy gets treated as a date because it begins with "Create". Both should stay plain text, so the generated data and the reported generator types are correct.

The regex strategy's patterns are too greedy. `.*Age.*` is case-insensitive, so any name containing "age", such as Message or Stage, maps to Number. `^Create.*`, `^Update.*` and `^Modified.*` send every name with those prefixes to DateTime, including CreateBy, which names a user. I could drop those patterns or rely only on the type strategy, but then legitimate matches like CreatedAt, Created or UserAge would lose their meaning. Instead I'll narrow the patterns. Create and Update match only alone, with a trailing "d", or with At/On. Modified matches alone or with At/On. "Age" becomes a case-sensitive match that must not be followed by a lowercase letter.

CreateTime still reaches DateTime through `.*Time$`, so the comment that cites it as an overlap example needs a new example. BirthDate works.

In this test class I'm adding Message and CreateBy to MatchEntity. The test should assert that MatchProperty returns Text for both, next to the existing Boolean, Number and Text checks.